Filtering label settings by theme gives the wrong results. The theme IDs a caller passes in are ignored, and the map sheet settings IDs are used as the theme filter instead. Label descriptions should be matched against the requested theme IDs, so callers that filter by theme get the labels for those themes and not the labels for unrelated ones.

In LabelSettingsDalService.SetFilter, the query builder's ThemeIds is assigned from filter.MapSheetSettingsIds, not from filter.ThemeIds. This looks like a copy-paste slip from the line above it. The result is that the theme condition in the built query is bound to map sheet settings GUIDs. Judging from the expected SQL, the builder probably turns ThemeIds into a condition on PV.LabelDescription.LegendVariableId, so it is matched against the wrong values. The fix is to assign filter.ThemeIds. The builder and the other filter fields can stay as they are, though I still need to check how the builder renders ThemeIds when there is more than one ID.

A regression test belongs in QueryBuilderTests, next to the existing builder tests. It should build a LabelSettingsQueryBuilder with DomainId set and one field selected. It then calls SetFilter with a single theme ID and a different, non-empty MapSheetSettingsIds list, and builds the query. Using distinct values is what exposes the bug. The test should assert that the query contains "PV.LabelDescription.LegendVariableId = @LegendVariableId" and that the parameter "@LegendVariableId" carries the theme GUID, not the map sheet GUID. The test needs a using for Lanlavik.PV.Core.Map.Labels.